The JQuery render facade does not compile cleanly. The name ServiceLocator does not resolve to a single type, and several of its namespace imports are stale. It should build and resolve the same way as the other files being tidied, with no change in how it behaves.

The facade in PrireNor.Render.JQuery.Facade imports a long list of namespaces. Among them are Prirenor.BusinessEntities.Base, PrireNor.Defs.LogHistory and Prirenor.BusinessEntities.System. These are probably no longer used here, or no longer resolve. Before dropping them I still need to confirm that no type in the file comes from them. The one named Prirenor.BusinessEntities.System also deserves a look, because a namespace ending in System can get in the way of lookups that start with System. ServiceLocator is used without qualification. With Prirenor.Injection and other namespaces in scope, it probably resolves to more than one type, or to the wrong one.

I'll pin the name with the alias ServiceLocator = Prirenor.Injection.ServiceLocator rather than fully qualifying every call site. It is one line, call sites stay as they are, and it matches what the configuration facade and the query form files now do. There should be no runtime change, so the check is that the project builds with no ambiguity errors. Existing facade behaviour, such as service lookups through ServiceLocator, should stay the same.